The settings and terminal-test code is hard to read and review. Locals have names that say nothing or mislead: "action" for a swipe result, "executable" for a text file path, "ps", "timeOff" and "timeOff2", "sti", "swVar" and "Current". The comment above the PNG/BMP image choice does not match the condition it describes in the A35RC case. The alert colours are raw RGB triples. Please make names and comments say what the code actually does, so the next person reading it is not misled. Nothing the user sees should change.

This code works, but it reads badly. The two swipe test handlers store the string from TestGetSwipe and TestGiftGetSwipe in a variable called action, then show it in an alert. The PAX variable dump builds the path to PaxVars.ini in the application folder and names it executable. It reads the lines into ps and loops over them. Each line is one terminal variable name, and the loop writes "name<tab>value". None of these names tells the reader what the value is.

The clock check is the worst part. It keeps two flags, timeOff and timeOff2, and both start true so that a missing terminal time still colours Message2 red. The first becomes true when the absolute drift is over one hour (TotalHours > 1). The second becomes true when it is over three minutes (TotalMinutes > 3). A reader has to work out from the comparisons which flag means what. I will name them offByOverAnHour and offByOverThreeMinutes. Then the ternary that picks the "OUT OF SYNC" text, the "Terminal returned invalid date time." text or the plain time can be checked by eye. The colour choice uses Color.FromRgb(255, 0, 0) and (255, 255, 255). These give the same opaque values as Colors.Red and Colors.White, so I can use the named colours and the brush does not change.

The set-time handler starts an STA thread named sti. Inside it the raw dateTime variable is called swVar, and the parsed value is a local called Current, with a capital letter like a property. I will call them setTimeThread, terminalDateText and terminalTime. The lambda captures success and declares swVar and Current itself, so those two renames must stay inside the lambda's scope. The SetApartmentState, Start and Join calls must all use the new thread name. The order stays the same: set STA, start, then join. That order is what makes success final before the result alert is sent.

The PNG comment says PNG is offered when the subtype is A35RC, or the device is an Android PAX device, or it is S920 or PX7. The condition as I read it treats A35RC as a case that gets BMP. So I am rewriting the comment to say PNG needs a known subtype, an Android PAX device or S920 or PX7, and a subtype that is not A35RC. Everything else, including an empty subtype, falls back to a 24-bit BMP. I am correcting the comment to match the code and leaving the condition itself alone. Changing which devices get PNG would change behaviour, and that is not what this work is about.

I could pull the drift thresholds into named constants or move the clock check into a helper. I am not doing either. Renaming the flags already explains the thresholds, the comments already give the 61-minute example, and a larger rework would make it harder to see that behaviour is unchanged. The same renaming is going on in neighbouring files, where ihr becomes FirstNonBlank and the thread names are changed. This file just needs consistent, descriptive names.

Since the user should see no difference, tests should check that behaviour is unchanged. A terminal time off by 61 minutes should give the OUT OF SYNC text in red. A drift between 3 and 60 minutes should give the invalid-date text, also in red. A drift of 3 minutes or less should show the plain time in white. A missing dateTime should still give red. A non-14-digit dateTime should still be rejected by the yyyyMMddHHmmss parse. The variable dump should still write one line per entry in PaxVars.ini.